Two tests in the Gallery test suite build the same one-page layout by hand and turn it into an active preview. Each one sets up a letter-sized page, adds a single drawing object, wraps it in a PassThru print layout, serializes it and feeds it to the preview converter. Because of this duplication, the two copies have already drifted apart: only one of them sets portrait orientation. Every new preview test would add another copy. I want the tests to share one way of getting a preview from a single object, so they stay consistent and short.

Right now the thumbnail image test builds a Page at 850 by 1100, marks it Portrait, adds its LayoutImage, wraps it in a PrintLayout named "PassThru.1", serializes it and passes it to PageLayoutToActivePreview.CreateAndPopulateActivePreview. PreviewLine runs the same steps for a Line, except it never sets Orientation. It then takes the single LineGraphic from the first design surface. The steps are copied, and the copies already differ in one detail, which is the usual way copied setup goes wrong.

I'll pull the shared steps into a static helper that takes a DrawingObject and returns the ActivePreviewControl. The helper returns the whole preview rather than a picked-out graphic. The image test uses the full control: it hosts the preview in a Form. PreviewLine only wants the LineGraphic, so it calls the helper and does its own OfType<LineGraphic>().Single() on DesignSurfaces[0]. I could instead give the helper parameters for media size or orientation, but no current caller needs anything other than a portrait letter page. I'll keep it fixed and say so in its summary.

The one behavior change is that the line tests now get Orientation = Portrait, which they didn't set before. Width 850 and height 1100 already describe a portrait page, so the line's preview geometry probably doesn't change. I still need to check that the default orientation matches, or that setting it doesn't transform coordinates differently. The half-turn and other rotation assertions will catch it if it does. The image test keeps its configuration exactly as before, including UseThumbnailGenerator set on the image before it goes in. No new test is needed. The existing line and thumbnail tests should pass unchanged, and that is what this refactor has to hold to.